The archive record parser is hard to follow because its hex buffers have vague names like `Hex`, `hHex`, `dHex` and `csHex`. Worse, `dHex` holds the concentration and `csHex` holds the status, so the names invite misreading. The archive loading and CSV export code also have small redundant steps that add noise. I want these spots cleaned up so each buffer's name says which field it builds. Behaviour must stay exactly the same: parsed ID, date, status and concentration values, the loaded archive, and the exported CSV text should be identical afterwards.

In `ParseRec` each field of an archive record is built the same way. The code reads bytes from `arr` at and just below `offset`, turns each byte into an uppercase hex string, pads a single-digit byte with a leading "0" where the existing branches do so, and parses the joined string with `UInt32.Parse` using `HexNumber`. The ID comes from three bytes and goes into `Hex`. The date comes from four bytes and goes into `hHex`; those seconds are added to 1 January 1970. The status comes from two bytes at +8..+9 and goes into `csHex`. The concentration comes from two bytes at +10..+11 and goes into `dHex`, and the result is divided by `main.pg.discret`.

The problem is only readability. `dHex` reads like "date" but holds the concentration. `hHex` and `csHex` give no hint of their fields at all. Anyone checking this against the byte layout in the comments has to trace each assignment to see which value it feeds. I am renaming the four locals to `idHex`, `dateHex`, `statusHex` and `concHex`. I am declaring them in the same order as the old names and changing every read and write consistently.

There is an obvious larger rewrite available. The repeated length-check-and-pad branches could become a little-endian read through `BitConverter` or shifts. I am deliberately not doing that here. The current string building has its own quirks: the most significant byte of each field is never padded, and the ID uses only three bytes. Replacing it would risk changing parsed values in ways that are hard to see. A rename keeps the logic character for character and can be reviewed as exactly that.

Two other small cleanups fit the same goal. In the archive loading path, the deserialized object goes into a temporary `newArch` and is then copied to `fullArchive`. Assigning the cast result straight to `fullArchive` has the same effect, and `recordsList` is still taken from `fullArchive.records` afterwards. The existing comment about replacing both fields stays accurate. In the CSV export loop, `rec = ""` is immediately followed by `rec = recordsList[i].ID.ToString()`, so the first assignment does nothing and can go. `rec` probably still needs its declaration before the loop, but nothing else depends on the empty string.

Because these names are locals inside `ParseRec` and the export method, nothing outside them needs changing. I still need to check that no other part of `ParseRec` outside the edited region uses the old names. The compiler would catch a missed rename, but a check is cheaper than a broken build.

A test should use the examples already written in the comments. Date bytes 00 10 5E 5F should give 1600000000 seconds after the epoch. Concentration bytes giving 0x01F4 with discret 10 should give 50. A status pair and a three-byte ID should parse to their expected values, including bytes below 0x10 so the padding branches run. Feeding a fixed record buffer through the parser before and after the change should produce identical `ArchiveRecord` fields. Loading a serialized archive should still fill both `fullArchive` and `recordsList`. The CSV export should produce the same text for a known list of records.